The actual-version query and the save-version operation share a single "reply pending" flag. If both are in flight at once, the reply to one clears the flag the other is waiting on. The waiting caller then returns early with a result that is still empty. Separately, when the actual-version wait times out, or when save or load fails with an exception, the reply handler stays subscribed to the client's event. A late reply then fires a stale handler. Each operation should wait only for its own reply and always leave its event subscription cleaned up.

Right now the actual-version request sets `_flagSaveVersion` to true and polls it every 200 ms for up to 30 s. The save path uses that same flag, and `HmiClient_ActualVersion` clears it in its finally block. A save reply can therefore end an actual-version wait, and an actual-version reply can end a save wait. The comment on the field even describes it as shared by both waits. That is the bug: the waiter returns as soon as either reply arrives, even when `_actualVersionResult` or `_saveVersionResult` has not been filled in yet.

I'll add a dedicated `_flagActualVersion` that is set before the request, polled in the loop, and cleared in the handler's finally block. `_flagSaveVersion` then belongs only to save, and I'll update its doc comment to match. `_flagLoadVersion` already exists for load, so after this each operation has its own flag. I'm not adding a lock or per-request tokens. The flags are plain booleans that only the handler clears, and separating them removes the cross-talk without changing how the polling works.

Subscriptions are the other problem. Today each handler removes itself only when a reply arrives. After the 30 s break, `HmiClient_ActualVersion` stays attached, and a later reply would write into whatever `_actualVersionResult` exists by then and clear a flag that might belong to a new wait. I'll unsubscribe right after the loop. I'll also add finally blocks in the save and load methods that remove `HmiClient_VersionStored` and `HmiClient_VersionLoaded`. Removing a delegate that is no longer attached does nothing, so unsubscribing twice is harmless. I still need to check how those two methods subscribe: they should target the same event source, `HmiClient.Instance` versus `_hmiClient`. It's probably the same singleton, but I'll confirm.

A test should start an actual-version wait, fire only a VersionStored reply, and check that the actual-version wait keeps blocking until its own reply or the timeout. The reverse case should hold for save. It should also check that after a timeout or an exception, raising the event again does not touch the result or the flags.